The form class for the inventory-difference posting program still sits in the old MelvoNia.Ksiegowanie_roznic_inw_PROG namespace. Its month-field members are also still named after MelvoNia (the month editor, EdittableParMelvoniaLink108_Miesiac, and the record it binds to). The other parts of the program are moving to the EMat.Ksiegowanie_roznic_inw_PROG namespace. Once they do, this form would no longer be in the same namespace as the rest of its program, and the naming would be inconsistent. The form should live under EMat and use Emat-based names. The zoom lookup on the month field must behave exactly as it does now.

The form is declared in MelvoNia.Ksiegowanie_roznic_inw_PROG. Other files of the program are being moved into EMat.Ksiegowanie_roznic_inw_PROG, and some already use that namespace. The form is a partial class, so its other parts probably have to share the same namespace for the declarations to merge. That makes the rename a build requirement, not just tidying. I change the namespace declaration to EMat.Ksiegowanie_roznic_inw_PROG.

The month editor and its backing record carry MelvoNia in their names: EdittableParMelvoniaLink108_Miesiac and tableParMelvoniaLink108. I rename them to EdittableParEmatLink108_Miesiac and tableParEmatLink108. These members are very likely declared in a designer or companion partial file. That file has to be renamed consistently, or this file will not compile. I still need to search the project for any remaining MelvoNia references, including designer files, resources and anything that names the type by its full namespace.

The zoom branch itself stays as it is. When the zoom key arrives and the month editor has focus, the code first copies a user-typed value into tableParEmatLink108.Miesiac. It does this only when BindControls is set and the editor is enabled, not read-only and user-modified. It then runs the DOBRY_WYDRUK_WZORCOWY_Slownika lookup with that month and writes v_NR_Lini back into Miesiac unconditionally. Finally it drains the key buffer with ProcessKeys(true). I am not fixing the unconditional overwrite on cancel as part of this rename, because it is a separate behaviour question. Mixing it into a namespace move would make the move harder to review.

A test should confirm that the project builds with every part of the form in the EMat namespace. It should also confirm that a zoom on the month field still opens one lookup, that a typed but unbound month is passed to it, and that the returned line number lands in the month field.